Audio and component lookups across the scripts use the old non-generic GetComponent(typeof(X)) call with an explicit cast. These are verbose and hard to read. They should use the typed generic lookup so each call says plainly which component it fetches, with no change in behaviour.

In AudioControlMenu, the musicCheck branch fetches the AudioSource twice per branch with GetComponent(typeof(AudioSource)) and a cast. For 0 it enables the source and calls Play. For 1 it disables the source and still calls Play. Any other value does nothing. The generic GetComponent<AudioSource>() returns the same component already typed, so the cast disappears and behaviour stays identical, including a null reference if the component is missing. I keep the two lookups per branch instead of caching the source in a field. That keeps the edit purely mechanical. I also leave the odd Play call after disabling alone, because this is a syntax cleanup, not a logic fix.

The same pattern recurs elsewhere and gets the same treatment. That covers the AudioSource calls in AminationControl, audioCntrolPlayCam2 and bmm, and the CarSound and CarDamage lookups in Sounds. In GemScore and HeighScore the "as TextMesh" lookups change too. There an "as" cast yields null on mismatch, and the generic call also yields null, so nothing shifts. A test should confirm that menu music still enables and plays when musicCheck is 0 and that the source is disabled when it is 1.